The payment transaction manager no longer lines up with the workflow message helpers. Its calls still use parameter names the helpers and `InjectParams` no longer accept, so the project does not build.

There is also a real fault in those calls. When a payment update belongs to a sales order, the follow-up order message passes the sales order's id where the account id belongs. That sends the workflow trigger to the wrong account.

Payment created, updated and deleted events, and the order message raised by a payment update, should carry the right account, operator, record and channel, with the transaction or order attached.

Right now the manager builds a payment message helper for three triggers: `PaymentRecordCreated`, `PaymentRecordUpdated` and `PaymentRecordDeleted`. It passes the transaction's `AccountId` positionally, then the named arguments `operatedByUserId` and `paymentTransactionId`. It attaches the transaction through `InjectParams(entityRef: ...)`. The helper signatures are being renamed alongside this file, and the `SalesOrderManager` call sites already use names like `order:` and `orderItems:` for `InjectParams`. So these named arguments no longer resolve. The renames are mechanical: the operator becomes `operatorUserId`, the record id becomes `systemEntityRecordId`, and the transaction goes in as `currentPaymentTransaction`.

The order branch runs when `transaction.SalesOrderId > 0L`, and it is worse than a rename. It passes `transaction.SalesOrderId` as the second positional argument of `SalesOrderMessageHelper`. That argument is the account id: the calls in `SalesOrderManager` put `createdOrder.AccountId` and `updatedOrder.AccountId` there. The order is already loaded, so I take `order.AccountId`. The record id becomes `systemEntityRecordId: order.Id` instead of `salesChannelOrderId`, and the order and its `OrderItems` go in as `order:` and `orderItems:`. `salesChannelId` keeps the order's `SalesChannelId`.

I am keeping named arguments for the ids rather than moving to a fully positional call like the ones in `SalesOrderManager`. That positional style is exactly how an order id ended up in the account slot, and the names make the operator and record ids explicit. Two things stay as they are: the zero-amount path that marks the transaction `Paid` in memory, and the fact that the order message is sent only when a sales order is linked. Other callers of these helpers elsewhere in the project probably need the same renames and still need a look.

A test should update a payment that belongs to a sales order. It should assert that the order message carries the order's `AccountId`, not the order id, along with `order.Id` as the record id and the order's sales channel. Separate tests should cover each payment trigger and check that it carries the transaction's account, the operator, the transaction id and the transaction object.